The scanning station marks jobs as scanned or printed even when their files never reach the printer. A failed move from the temp folder to the hot folder, or a load that downloads nothing, is only logged, yet the job is still reported as done. Timers from earlier scans can reset a job that is in progress, and a background download can report on or complete a job that was cleared or replaced while it ran. Coordinates in file names come out with a comma on some locales. The log also records the API key's value. Job status should reflect what actually reached the printer.

Today CopyTempFilesToHotFolder swallows every exception. It logs at debug level and returns nothing. It reads PrinterTempPath directly, so an empty setting throws and nobody hears about it. The scan handler calls SetJobActivity(job_id, "scanned") before it copies the files, so the activity is recorded whether the copy works or not. The group loader also copies after each group and then treats loaded_job_ids as good. I will make the copy return a bool: true after the loop finishes, false from the catch. In the scan path I will copy first. On failure I call CurrentJobFailed with a message asking the operator to contact a supervisor and return. SetJobActivity runs only after a good copy. In the group path a failed copy clears loaded_job_ids, so the existing missing-job logic reports that group's jobs as missing. I don't need a second reporting route for that.

The timer problem comes from SetTimer, which builds a new System.Timers.Timer on every call and never disposes the old one. The comment at the call site admits that an earlier timer can still fire ResetJob. Disposing jobTimer before replacing it is the direct fix. I prefer it over stopping the timer or detaching handlers, because disposal also releases the old instance. I still need to check that nothing else holds a reference to an old timer expecting it to live.

The load path has a worse race. The Task.Run body reads CurrentJob before and after its awaits, for job_number, kornit_file_name, artwork_file_path and file_name. The reset timer can null CurrentJob mid-download, and a new scan can swap it. I will capture the job in a local at the top and use that local throughout the background task. In finally, I only act if CurrentJob is still that job. If any files arrived, either RIP files or the artwork, I call CompleteJobLoad. If nothing arrived, I call ResetCurrentJob and EnableJobEntry rather than completing, so an empty load is not marked printed. If CurrentJob has moved on, I do nothing, because the timer or the next scan already owns the state. The int.Parse throw is reported by the catch and then lands in the reset branch, since filesLoaded stays false. The comment there needs updating to say the load fails.

The two direct artwork branches await DownloadFileToHotFolder and then carry on with CurrentJob. I will add a return when CurrentJob no longer equals the captured job. These branches still pass CurrentJob.artwork_file_path into the download call itself. That happens before the await, so it reads the live job at that moment. In the second branch, when the downloaded file is probably not there, nothing currently fails the job. I will add a CurrentJobFailed there with the same Kornit message the inner failure already uses.

Two smaller fixes go in alongside. The file-name builder writes x_val and y_val with the current culture, so "12,5" appears on comma-decimal machines. Passing CultureInfo.InvariantCulture keeps the dot. The startup log line prints the API key value itself. Logging only whether it is non-empty still tells me what I need when debugging configuration.

Tests should pin down a few things. The renamed file should carry dotted coordinates under a comma culture such as de-DE. The copy should return false when PrinterTempPath is empty or missing and true after a normal move. A scan whose copy fails should not record "scanned". A load whose downloads all come back empty should reset the job rather than complete it. Timer behaviour is harder to unit test. At minimum, it is worth checking that a second SetTimer leaves the first instance disposed.